If the registration window is closed before its background work finishes, whether that work is gathering the hardware details on load or waiting for the licence server's answer after Register is pressed, the worker thread's report back into the closed window fails and can crash the app. Closing early should be harmless, with the late result simply dropped.

Reg_Load starts a background thread on Info.getHardWareSignature, and the Register button starts another on Server.GetRegistrationKeyByPost. Both pass their results back to the form, and the comment above Reg_Load says the hardware details come back through Invoke. If the user closes the window first, or a test disposes it inside a Using block, that Invoke on a disposed form probably throws InvalidOperationException or ObjectDisposedException on a background thread. Nothing catches it there, so it is an unhandled exception and takes the process down.

I don't want to put checks inside RegHardwareInfo and RegContactServer. An IsDisposed test before Invoke would still race with the window closing. I'll add a small Run(Action) helper on the form instead and start both threads through a lambda that calls it. Run catches only those two exception types and ignores them. Any other failure still surfaces. The test should drive the real flow against a local listener that refuses the request, pump the message loop until the button is re-enabled, and check the refusal text and the posted fields. Pump in the start tests has to become Friend so the new test can reuse it.